An auditorium placed in an oral-exam bunch carries its bunch id, auditorium code and id, exam form and UID, but nothing records which station (exam point) it belongs to. It also cannot be tied to its related station, auditorium and bunch records the way other station-scoped DTOs are. As a result these records cannot be scoped, linked or checked per station like their neighbours. A station change also goes unnoticed when incoming data is compared with stored data. The record should carry its station and be linkable to those three parents.

Right now AuditoriumInBunchDto holds AuditoriumBunchId, AuditoriumCode, AuditoriumId, ExamForm/ExamFormInt and UID. Its change check compares those fields plus IsDeleted. It implements only IEquatable, IUidableDto and IDtoProcessorAccepter. So any code that works generically over IDtoWithStation or IDtoWithAuditorium cannot handle it. The related AuditoriumsDto and StationExamAuditoryDto are being extended in the same way: AuditoriumsDto gains IDtoWithStation and a StationDto, and StationExamAuditoryDto gains IDtoWithAuditorium and an AuditoriumDto. This DTO is the one still missing that pattern.

I'll add a serialized Guid Station and implement IDtoWithStation, IDtoWithAuditorium and IDtoWithAuditoriumBunch. I'll expose StationDto, AuditoriumDto and AuditoriumBunchDto as navigation properties marked [XmlIgnore], so the linked objects never leak into the bulk XML payload. An alternative is to derive the station on demand from the bunch or the auditorium. I'm rejecting that because the other station-scoped DTOs store Station directly, and generic processors probably expect a plain property. I'm adding a Station comparison to the change detection so that a moved station counts as a modification. I'm not adding Station to Equals or GetHashCode, because the identity of this record is unchanged. I also add System.Linq to match the sibling files.

Other work remains. The orl_AuditoriumInBunch bulk table and the AuditoriumInBunch schema probably need a Station column. The interface members of IDtoWithAuditoriumBunch need a look, to confirm that AuditoriumBunchDto and the existing id/code properties satisfy them. Records that arrive without Station will deserialize with Guid.Empty, so resolvers should handle that. Tests should check three things: Station round-trips through XML serialization, the three navigation properties do not, and a difference only in Station is reported as a change.